The window-subclassing code in the extensions layer carries needless clutter: redundant `(IntPtr)` casts on values that are already handles, and a comment that refers to "the next 533 message" as a magic number. This makes the message handling harder to read and review. The code should say what it means, with no change in behaviour.

In this file, the WM_SETFOCUS-style branch and the wParam-based branch both call `Utils.IsObdelixFormHandle` with `ref res`. Both then assign `(IntPtr)res` to `fParent.FocusedForm`. Since `res` is passed by ref into a handle check and used as a form handle, it is probably already an `IntPtr`, so the cast does nothing. I should confirm the declared type of `res` and the parameter type of `IsObdelixFormHandle` before dropping it. The MenuActive comment says the flag is reset by "the next 533 message". 533 is 0x215, which is WM_CAPTURECHANGED, and this switch already has a `case WM_CAPTURECHANGED`. So the comment should name the constant instead of the number.

None of this changes behaviour. Dropping a cast from `IntPtr` to `IntPtr` compiles to the same thing. The same comment and cast pattern appears in a sibling subclass file, so I am cleaning both, together with the other naming and cast tidy-ups nearby. I am not adding new logic here. The check is that the project still builds. Existing focus-tracking behaviour should stay the same: FocusedForm set when the handle is an OBDELIX form, IntPtr.Zero otherwise, and MenuActive set on the mso button press.